The replicator, the hand-crafting window opened with F, has to actually make things, and nothing pins that down today. A player should be able to pick an unlocked hand-craft recipe, set its multiplier, and press make. The inputs then come out of the package at once, and the products arrive in the package after the recipe's time while the mecha draws replicator power. If inputs are short, nothing should be taken and a "Not enough items" tip should show. A double click on a build-menu item should open the replicator on that item's recipe. A queued craft should survive save and load.

The HUD tests cover other panels and behaviours, such as research uploads and the key tip for an item in hand, but the replicator's whole make path has no test. That path runs from the F key through picking a recipe, the multiplier, the make button, the forge queue and the power draw. I want one test that drives it the way a player does: keys and clicks, not direct calls into the forge. It should check what the package holds at each step.

The flow I pin down is this. Start a new game, add 20 iron ore to the package, and press and release F over two frames. The replicator should then be active. The first recipe cell sits about 23 pixels in and down from the recipe image and should be the iron ingot recipe. Click it, then click the plus button to raise the multiplier. The input text should then read the ore's name, the count held and "/ 2", with a CRLF ending, so the multiplier shows in the required count. Pressing make should take the two ore at once. After 30 frames no ingot should have arrived yet. The mecha's EC_REPLICATE energy change should equal minus replicatePower over 60, which shows it draws power per tick while crafting. After 90 more frames, which covers two crafts of 60 ticks each at speed 1, the package should hold two more ingots and the forge's task list should be empty.

The failure case matters as much. Six cells to the right is the circuit board recipe, and a fresh package has no copper for it. Pressing make there must take nothing and queue nothing, and it must put "Not enough items" into the realtime tips. A partial take or an empty queued task would be worse than doing nothing at all. Clicking the game menu's third button should close the replicator. That checks the window can be dismissed and does not stay stuck open.

The second entry point is the build menu. Pick the third category, then click its second child once. That should only select it and leave the replicator closed. A second click on the same child should open the replicator, and its name text should show item 2001's name. I probably need to check how the build menu tells a double click from two single clicks, and make sure the test's click timing falls inside that window.

Save and load also have to carry the forge. In the save/load test I add two ore and queue a task for recipe 1 with a count of 2 through AddTask. After loading, the first task's count should still be 2. The inputs were taken when the task was queued, so loading must restore the task without taking anything from the package again.